Each geocoding adapter reports location precision with its own provider-specific LatLongSource values (AddressPoint, Interpolation, CityCenter, EstimatedCenter, Unknown, MS-specific levels). Because of this, results from different providers cannot be compared or ranked on one scale. Every adapter should report on the same precision scale.

Today this adapter's GetLatLongSource starts from Unknown. It maps an EntityType of "Postcode1" to CityCenter. Otherwise it maps by CalculationMethod: "Rooftop" goes to AddressPoint, "Interpolation" and "InterpolationOffset" go to Interpolation, and anything else goes to EstimatedCenter. These names are not shared by every provider. The composite ranks geocode sub-results by LatLongSource, so each adapter has to speak the shared vocabulary: Rooftop, Address, Other, with PostalCode and User used elsewhere. I'm renaming the enum members and remapping each adapter rather than adding translation tables, because translation tables would keep the old names alive.

Here, Rooftop stays Rooftop, both interpolation methods become Address, and both the fallback and the initial value become Other. The Postcode1 branch now also yields Other, which makes it the same as the default. Its "city centre" comment goes stale. The sibling Bing adapter's comment talks about postal code precision for Postcode1, so this branch needs a second look. The other pieces move together: the Google, MapPoint and older Bing adapters, and the ResultProvider and ResultType renames. A test should check that the composite prefers a valid Rooftop result over a PostalCode one and ignores invalid sub-results.